The Seq logger still lets secrets through in places where the other sinks hide them. When a warning carries an associated object, that object reaches Seq with values such as a password left in plain text. The same happens when a service exception's own message holds a credential, for example "Password=s3cret" or "Token=abc". This applies to both the general and the simple-message service exception. Seq output should mask these values as "[REDACTED]", just as it already does for system-log text. That way sensitive data never lands in the central log store, whatever kind of entry carries it.

In SeqErrorLogger's warning path, the warning message goes through LogRedactor.Redact. The associated object, however, is serialized with LogTruncator.SafeSerializeObject and passed to the template's AssociatedObject hole untouched. A dictionary like Password → s3cret therefore arrives in Seq verbatim. There is a second flaw in the same area. Each of these methods calls _logger.ForContext(objectType) and throws the result away, because ForContext returns a new logger rather than changing the existing one. The source context is never attached. I want to fix both together: keep the contextual logger and write through it, and redact the serialized object before binding it. The warning path, the object event path and the exception-with-associated-object path all share the discarded-ForContext pattern, so they should all get the same treatment.

Redacting after serialization is the simpler option, compared with walking the object graph first. It reuses the redactor that already covers messages, and it runs on the exact string Seq stores. I need to confirm that LogRedactor recognises key/value pairs in JSON form, such as "Password":"s3cret", and not only Password=s3cret. If it doesn't, the expected {"Password":"[REDACTED]"} won't come out, and the redactor will need to handle the quoted pattern.

For service exceptions, the test currently expects the Message property to be "Payment failed" exactly, which suggests the exception message is written without redaction. I still need to find where GeneralServiceException and SimpleMessageServiceException are mapped to Seq properties. I'll make sure both go through the redactor, so that "Payment failed for Password=s3cret" becomes "Payment failed for Password=[REDACTED]" and "Refund failed for Token=abc" becomes "Refund failed for Token=[REDACTED]". The redactor must treat Token like Password. The Data and DebugMessage handling should not change; the existing assertions on "OrderId: 42" and on the missing AssociatedObject already cover that. Using the contextual logger also adds a SourceContext property to events. That should be harmless, but I'll check that no assertion relies on its absence.

The tests should extend the two existing Seq scenarios rather than add new ones. In the first, I'll add a warning whose associated dictionary holds a password, raise the expected event count from 2 to 3, and select the event whose @l is "Warning". Then I'll assert that its AssociatedObject string is exactly the redacted JSON. In the second, I'll put a credential in the GeneralServiceException message and add a SimpleMessageServiceException logged with "Gateway 8". The count goes to 3, and I'll assert that each Message comes out redacted.